The traffic and parse counters on the connection classes (BytesReceived, BytesSent, LinesParsed) sometimes report wrong numbers. These properties reset to zero on read, so each read should return exactly what happened since the previous read. Today, counts can be lost or double-reported when a read races with the worker threads that are updating them. Every byte and line should be counted exactly once, no matter when a caller polls.

Right now each getter copies the field into a local and then sets the field to zero in a separate step. Meanwhile, the write loop adds to bytesSent, the read loop adds to bytesReceived, and the parser increments linesParsed with plain `+=` and `++`. These run on their own threads. If an increment lands between the getter's copy and its reset, that increment is wiped out. The `+=` is also a read-modify-write that can lose an update by itself. The Bluetooth-style subclass's NoDataToSend watchdog adds to bytesSent too, and a similar class has its own `_linesParsed` with the same read-then-reset getter. All of these need the same treatment.

I'll make the getter's read-and-reset a single Interlocked.Exchange(ref field, 0), and turn every writer into Interlocked.Add or Interlocked.Increment. A lock would also work, but the counters are plain ints touched from hot loops, so interlocked operations are simpler and fit naturally. Marking the fields volatile would not help, because it does nothing for the compound operations. The other file needs a `using System.Threading`. The existing rules stay as they are: null entries and failed sends are still not counted. A test should hammer the counters from several threads while another thread repeatedly reads and resets them. It should then check that the sum of all reads plus a final read equals the total that was added, with nothing lost and nothing counted twice.